In HeadHunterDialog, the block that shows the bonus dialog for the newest postponed reward stores that reward in a local named currencyP. The name is misleading. The value can be an item, including a runic item, or a currency, and the code branches on exactly that difference. The name only reflects the currency case, so readers may think this path handles currencies alone. Rename the local so it describes what the value is. Behaviour must not change: the same dialogs with the same arguments.

In this branch I take postponedRewards.list[i], pass it to _rewardsViews[i].SetContentAnimationaly, and then keep it in a local called currencyP. If IsItem() is true, I look it up through Reference.GetIItemRef and show BonusDeliveringDialog with either the runic ref or the item ref, with amount 0. If IsCurrency() is true, I show the dialog with the BaseCurrencyRef and the reward's amount. The name currencyP fits only the second branch, and the prefix-letter style is unclear. That makes the item branch read as if it were handling a currency.

I'm renaming it to newestReward, because it is the reward that was just animated into view at index i. I'm not introducing a helper or restructuring the branches. The goal is clarity with no change in behaviour, and the three near-identical ShowDialog calls can be left for a separate cleanup.

The local is used only inside this if-block: in the IsItem and IsCurrency checks, the id lookups, and the amount argument. Every one of those uses gets the new name and nothing else in the block changes. Because the local is declared inside the block, I should also confirm that no other local in the enclosing scope is already called newestReward, since that would conflict. No test needs new assertions. Any existing check that the right bonus dialog appears for item, runic and currency rewards should keep passing unchanged.